The `Is_Selected` helper is hard to read. It spells out the full `EasyNamer.Data` namespace on the file-info type twice and wraps the selected item in extra parentheses on every comparison. I want it tidied so the type is named plainly and the three field comparisons read cleanly. Its behaviour must stay exactly the same: report whether the entry at the given index is among the list view's selected items.

`Is_Selected` walks `main_window.lvName.SelectedItems` and casts each one to the file-info type. It returns true when the selected item's `Ori_Filename_Extension`, `Dest_Filename_Extension` and `Ori_Path` all match the entry at `idx` in `_FileInfo_List._ALSADEX_FileInfo_List`. Otherwise it returns false. The logic is fine. The noise comes from two things. The type is written as `EasyNamer.Data.ALSADEX_FileInfo` in both the declaration and the cast. Each comparison also wraps `selectedItem` in its own parentheses, which adds nothing. I'll drop the namespace prefix and the redundant parentheses, including the outer pair around the cast.

The short name has to resolve from inside `EasyNamer.ProcessFile_2`. That probably depends on a `using EasyNamer.Data` directive already in this file, and I still need to confirm it exists before relying on it. If it doesn't exist, the directive has to be added, and I must check that no other type named `ALSADEX_FileInfo` makes the name ambiguous.

Behaviour does not change. The loop bounds, the three-field match and the return values all stay as they are. A test should pin down three cases: a selected matching entry returns true, an unselected one returns false, and an entry whose path differs returns false.